This collection of binary transfer results has two defects. Enumerating it without calling Reset first skips the first element. Two collections that compare equal usually produce different hash codes, which breaks hash-based lookups. Enumeration should start from element 0, and equal collections should hash alike.

The enumerator field _position defaults to 0, and the doc comment admits that the first MoveNext lands on element 1 unless Reset runs first. Callers who use foreach or call MoveNext directly lose the first result without any sign of it. The fix is to start _position at -1, matching the usual IEnumerator contract. Reset should already set it back to -1, but I still need to check that it does, so both paths agree. The comment has to change to describe the new start.

GetHashCode returns the hash of the underlying list reference. Two collections that Equals treats as equal but that hold different lists therefore hash differently, which breaks the Equals/GetHashCode contract. The hash can't come from the elements, because the results hash by identity, so equal collections holding distinct but equal results would still differ. Using the count is coarse but consistent with equality. That reasoning assumes Equals compares element-wise with matching counts, which I should confirm. The hash also has to handle a null list, which returns 0.

Tests should cover three things. The first MoveNext on a fresh instance should yield element 0. Two equal collections built from separate lists should return the same hash. A null list should hash to 0 without throwing.